The rules tests are meant to cover the game's own data rules, but some of them build a whole level scene and drive cameras, layers and buttons. They repeat checks that belong with the level-shell and achievement tests, so one failure shows up in several places. Keep this file to plain data rules and move the scene-driven checks to the files that own those scenes. Also close a gap: clearing the last level (40) is called but nothing checks what it does. It should leave the highest opened level unchanged, since there is no level after it.

Today the rules test class has a private LevelScene helper that calls Program.BuildKeptObjects and Scenes.LevelShell. Two tests use it. HintsCountDownAndASkipLeavesMinusOne builds level 7, counts the hints down from 3, checks that the shown hint text follows the count, and then presses the skip layer's OK button. LosingUnlocksTheEndingsAchievementOnce builds level 3, calls GameManager.GameLose, and checks the lose layer, the block object, the achievement window's text and New badge, and the achievement's state. After that it loops over every (level, story) pair to check that the indexes cover 1 to 78. These scene checks overlap with what the shell tests already do for GameLose(12, 3), and that overlap is what makes this file noisy.

My plan is to move behaviour to where its scene lives, not to delete it. In the shell test that already loses level 12 story 3, I add the checks that matter from the old lose test. Right after the first loss, the achievement's state is m_sAchievementUnLockedNew and exactly one entry in getachievementList is not locked. Then I mark it m_sAchievementUnLockedReaded, lose the same way again, and check that the state stays read and the New badge is hidden. That test already builds the lose layer and window, so these checks cost nothing extra there. The lose-layer and block assertions from the old test are left out, because the shell test already covers the lose layer.

What stays in the rules file is the pure table check, renamed EachEndingHasItsOwnAchievement. It only reads AchieveAndLoseManager.GetValue for each pair and compares the sorted indexes to 1 through 78. It no longer needs a scene, so the LevelScene helper and the trailing Assert.Empty(Host.Errors) go away, since nothing here runs frame code that could log errors. I keep the Host.Reset call at the start for isolation. The header comment changes too: hints are no longer covered in this file, and the last line becomes "each lost ending".

The hints test is the riskier removal. Its countdown, the text-by-count match, the zero floor after an extra UseATip, the untouched next level, and the skip that leaves -1 and passes level 8 all need a home. They need a level scene, so they belong with the level-shell tests. I need to check that those rules are asserted there (or add them) before dropping them here, so that this doesn't turn into silent loss of coverage.

In the level-opening test, ClearLevel(40) is currently called with nothing after it. The last level has no next level, so the check that matters is that getLevelMax stays at 21 after that call. I add that assertion along with a short comment. It pins down the upper bound: clearing level 40 must not raise the maximum or fail.

Other test files are being tidied the same way. The share-flow URL and text checks are moving into the achievement tests, next to the share button they use. When I'm done, this file should only assert rules from data and managers, with no cameras or buttons. Each moved check should exist exactly once, in the test that already builds the matching scene.